Several identifiers in the player data class and the errand list item have names that mislead readers. The age-ratio local in GetYearFloat carries an unclear name. The four init methods for the work, gift, life and happy progress maps name their table-row dictionary parameter as if it held strings. In the errand item, the bound row and the stored index have names that suggest a collection and a click position. I want these renamed so each name says what the value is. Behaviour must not change. This is a readability cleanup so the next person does not misread the code.

Right now GetYearFloat divides GetYear() by LifeYearLong, stores the result in a local called ValueZore, returns 1 if that value is at least 1, and otherwise returns it. The name says nothing about the value. Since the comment already describes it as age over lifespan, ageRatio is the name I'll use. DicWorkPlanInit, DicGiftPlanInit, LifeDatasInit and HappyDatasInit each take a Dictionary<int, SomeRow> called strs. They only iterate its Keys and add stringified ids into the progress maps. The parameter holds table rows, not strings, so rows fits.

In ErrandItem, BindingItem takes a single WorkRow named workRows, which reads like a list. I'll make it workRow and update the Icon sprite lookup that uses it. The field CurrentClickIndex is assigned from the index argument. Its one other use that I know of is transform.SetSiblingIndex, which restores the item's original slot. Nothing about it tracks a click, so SiblingIndex describes it better. I still need to check ErrandItem for any other place that reads the field.

I'm only renaming. Nothing about logic, comments or the Chinese log messages changes. I considered more renames, such as the Init method names themselves or the misspelled CurrrentWR and AtlasMenager. I'm skipping those because they are public or shared members, and changing them would mean hunting down callers across the project, and maybe serialized references too. The parameter and local renames stay inside their methods. The ErrandItem field is private, so renaming it touches nothing outside the class. Callers pass the dictionaries by position, so they are unaffected. I should still search the project for named-argument calls using strs: or workRows:, since those would break.

There is no behaviour to test. The checks are that the project compiles and that the work, gift, life and happy progress maps still start with every table id, all values zero. Errand items should still drop back to their original sibling position when they reset. GetYearFloat should still return exactly 1 once the age reaches the lifespan.